The managed wrappers for the native settings records (annotation info, file info, dates, outlines, string lists, watermarks, tool exceptions) never release their native memory. Disposing them, or letting the GC collect them, leaks. Long-running callers need the native heap to stay flat.

Right now AhAnnotInfo's private Dispose(bool) only sets disposed = true. The pointer m_AhAnnotInfo comes from AhAnnotInfo_new and is never given back to the native side. There is also no finalizer, so an instance that is simply dropped leaks too. Every wrapper in this family follows the same pattern, so AhFileInfo, AhDateInfo, AhOutlineInfo, AhStringObject, AhWaterMarkInfo and AhToolException all need the same fix. The native library probably has to export a matching _delete entry point for each type as well, and that still needs checking.

I bind AhAnnotInfo_delete and call it from Dispose(bool) only while disposed is still false. That way a second Dispose call does not free the record twice. I add a finalizer that calls Dispose(false) so undisposed objects are cleaned up. The public Dispose may already suppress finalization; that needs a look. Even if it doesn't, the disposed guard covers it. A test should create many records, both disposed and abandoned, force a GC, and assert that glibc's in-use bytes barely grow.